In the overlay's pano bar drawing routine, the local variable holding the orange bar colour is named `incolor`. The name is unclear, and it doesn't match the Portuguese naming used around it (`fundoPano`, `brushPano`, `fontPano`). It should get a clear, consistent name so the code is easier to read and maintain. The drawn output must stay exactly the same.

In this routine, the orange colour (255, 150, 40) used to fill each volume bar sits in a local called `incolor`. Its neighbours follow a Portuguese naming style: `fundoPano`, `fontPano`, `brushPano`, `esp`, `barH`. Most of the comments are in Portuguese too, such as "laranja". `incolor` is an odd name, and it doesn't say what the colour is for. I'm renaming it `corBarra` ("bar colour") so it describes its role and fits the surrounding vocabulary. I'm keeping it a local rather than turning it into a field or constant. It is used only inside this method, and widening its scope would mean a bigger change for no behavioural gain.

The variable is read in one place that I know of: the `SolidBrush` built with the fade-derived alpha before `FillRectangle`. I'll still search the rest of the method for any other use of `incolor` so nothing is left unresolved. Nothing else changes. The colour value, the alpha computed from `FadeOpacity`, the ±4px offset and the bar geometry all stay as they are. This is a pure rename, so no new test is needed beyond the build succeeding and the overlay rendering as it did before.